The port registration writes its ".timestamp" string using the machine's current culture, while the reader parses it with the invariant culture. On systems whose culture uses a different time separator or a non-Gregorian calendar, the stored text does not match the expected pattern, parsing throws, and the newest port entry cannot be found. Timestamps should round-trip on any regional setting.

The setter formats DateTime.Now with the pattern "dd.MM.yyyy HH:mm:ss" and no format provider, so the current thread culture applies. In a custom format the colon stands for the culture's time separator, and the year comes from the culture's calendar. The reader calls DateTime.ParseExact with the same pattern but with CultureInfo.InvariantCulture. On a culture whose separator is not a colon, or whose calendar is not Gregorian (for example a Buddhist-era year), the written text differs from what the invariant parse expects, and ParseExact throws FormatException. The fallback defaultTimestamp, built from DateTime.MinValue plus 1 to 4 seconds, is formatted the same culture-dependent way. It can break in the same manner, and with some calendars formatting MinValue may fail outright.

I pass CultureInfo.InvariantCulture to both ToString calls so that writer, fallback and parser all share the provider. Switching the parser to the current culture instead would still leave values unreadable when the culture changes between write and read. Values already written under another culture will still need a look. A test should set a culture with a non-colon time separator and a non-Gregorian calendar, write a timestamp, and confirm the read side parses it and picks the newest path.